The summary-property helpers on Database call their receiver `d`. That one-letter name tells a reader nothing about what the method acts on. It also makes the body of SetSummaryProperty, which juggles a document, a lock and a builder, harder to follow than it should be. I want the parameter given a descriptive name, with no change in behaviour for callers.

GetSummaryProperty and SetSummaryProperty are extension methods on Database, and both name the extended instance `d`. GetSummaryProperty builds a DatabaseSummaryInfoBuilder from its SummaryInfo, reads the custom property table and casts the entry to string. SetSummaryProperty locks the active document and replaces or adds the key. It then assigns the builder's result back to SummaryInfo, and without that step the edit is lost. In that method `d` sits next to `doc`, `docLock` and `builder`, so it is easy to misread which object is being written. The same single-letter habit shows up in the XmlReader extension and the SelectionForm constructor, and those are being renamed at the same time.

I am renaming `d` to `database` in both signatures and at every use: the two builder constructions and the final SummaryInfo assignment. Leaving any use out would break the build, so the compiler checks completeness. Callers use these methods through extension syntax, so a parameter rename does not touch them. Named-argument calls using `d` would break, though, and I should search for those. Nothing in the logic changes: not the cast, the Contains/Add branch or the lock disposal. No new test is needed beyond making sure the project still compiles and existing get/set round-trips behave the same.